The picture list's large icon view has no proper thumbnails, and a shown picture should not get in the way of renaming or moving its file. Each file's picture should be read as it is now on disk and turned upright according to its EXIF orientation. Once read, the file should be left free. For the list, each picture also needs a small, upright thumbnail in a fixed square with a plain background, so pictures of any shape line up in the icon view.

PicnamFileset already knows the file's name and date, and it keeps a changeOrientation flag and an Orientation value that LoadPropertyItems fills from an image's property items. It has no simple way to hand out the picture or a thumbnail. Image.FromFile keeps the file open for as long as the image lives, so a form that holds that image would block renaming or moving the file. I will give the class two read-only properties. Picture loads the file and lets LoadPropertyItems read the orientation. It then copies the pixels into a new Bitmap, disposes the loaded image so the file is closed, and applies RotateFlip when the orientation asks for it. The caller owns the returned bitmap. I will also add a small enum that records the orientation tag values LoadPropertyItems acts on: 1, 3, 6 and 8.

Thumbnail builds on Picture. It scales by the smaller of the two ratios so the whole picture fits. It clamps each side to at least 1 pixel so a very thin picture still draws. It paints onto a white square of ThumbnailSize (96), centred, and disposes the full picture afterwards. A public constant lets the form size its image list to match. Form1 sizes it from thumbList.ImageSize, so that setting still needs a look. A file that cannot be decoded simply throws here. LoadPicture catches that and shows a message in the panel.

Tests should write real files, including a JPEG carrying an EXIF orientation tag. They should check three things. A thumbnail is always 96 by 96, for wide, tall and tiny pictures. Orientation 6 or 8 swaps the width and height of the picture. The file can be renamed right after its picture has been read.